The ticket request lookup fails whenever a caller asks for both grouping and sorting: SQL Server rejects the query because the clauses come out in the wrong order. The reader query can also fail when the shared connection is not already open at that moment. When a ticket request is inserted, callers have no way to learn the new row's ID, yet they need it to refer back to the request. Lookups should work with any combination of filter, grouping and sorting, and inserts should report the new ID.

The select method builds its SQL by concatenating optional pieces after "WHERE 1=1": the column filter with @cn, then ORDER BY, then GROUP BY. Each name has already been matched against ticketRequestsEnum. With only one of ORDER BY or GROUP BY set, the query is fine. With both set, the text reads "... ORDER BY x GROUP BY y", which is invalid T-SQL because GROUP BY must come before ORDER BY. I only need to swap the two fragments so GROUP BY is appended first. Separately, the method calls ExecuteReader without making sure the connection is open. I'll call openConnection() right before ExecuteReader. The reader still goes back open, and the existing comment about the caller disposing it stays true.

For the insert, the batch is a bare INSERT, so nothing comes back from it. I'll append a SELECT of SCOPE_IDENTITY() in the same batch, so the identity belongs to this statement and not to one written by a trigger, as @@IDENTITY could be. SCOPE_IDENTITY() returns a decimal, so I'll cast it to int here, which matches what an integer ID column probably expects. The mChapyar class receives the same fix but leaves the value uncast, so its callers will probably see a decimal. The code that runs this command still needs a look: it has to execute in a way that reads the scalar, and the method has to return the value. The batch that turns the trigger off and on around the insert (_disableTrigger) also needs checking, to make sure the SELECT result is still the value being read.

Tests should cover a select with both groupByColumn and orderByColumn set and expect no SQL error, a select made while the connection is closed, and an insert in both trigger modes that returns the ID of the row just written.